The data manager carries some needless noise. One enum comparison casts both sides to int even though the enum already compares directly. A building lookup stores its result in a local and returns it on the next line. I want these simplified, with behaviour unchanged, so the code reads more easily.

In the starter-pack path, showStarter is computed by casting betterCrateType and BetterCrateType.TierThree to int before comparing them. C# enums support relational operators directly against their underlying values, so comparing the two enum values gives the same result and drops two casts. In GetPlayerBuilding, the FirstOrDefault result goes into a local playerBuilding and is then returned. Returning the expression directly is equivalent, and a missing building still yields null.

I am keeping the change purely cosmetic. I won't alter the TierThree threshold or the strict less-than. I won't touch how worldType indexes NewWorldData, so an out-of-range world type behaves exactly as before. The same kind of tidying fits other spots in the data layer, such as a redundant float cast and a temporary count variable. No new test is really needed, but one that pins showStarter for tiers below, at, and above TierThree would confirm the comparison is unchanged.